The TransactionVoucherType enum gives each slip type many alias names, and different screens pick different ones, such as Havale_EFT, RECEIVED and Remittal for the same value. That makes the code hard to read and easy to get wrong. Each slip type should have one canonical name, and every place that uses the enum should use that name.

Today the enum piles four to six names onto each numeric value: 1 is Havale_EFT, Remittal, RECEIVED and more, and 3 is BankToBank, ACCOUNT_SLIP, EftGelen and more. The slip-type dialog's SlipTypes array uses one set of aliases, the menu handlers use another set (RECEIVED, TRANSFER, CHECK_BILL_SLIP), and ChangeSlipType's switch uses the same set as the array. Because they compare equal, it works, but nobody can tell which name is meant. I'm keeping one name per value: HavaleEft, Virman, BankaTahsilatOdeme, Cek, Senet, KrediKarti and KasaTahsilatOdeme. The numeric values and Description texts stay the same, so stored data and the displayed labels should not shift.

Removing the aliases breaks every reference to them. That means this array, the handlers, the switch, and any other code that names old members all have to move to the new names. Projects that use the enum probably need a search too. The array order and the values behind it keep the same order, so the combo box keeps its order. A test should check that each kept member still has its old numeric value and description, and that SlipTypes holds the seven expected values.